In the editor's 2D mode, the 2D cameras' icons and frames are drawn by the sprite batch, but they do not show up in the viewport. A placed 2D camera should be visible, so the user can see it and pick it out in the scene.

The Camera2D layer is built with DepthRange.Default, a NonPremultiplied blend and a DepthRead depth-stencil mode. Its rasterize mode is CullCounterClockwiseScissor. The sprite batch's quads, which carry the 2D cameras' icons and frames, wind counter-clockwise on the screen, so this mode culls every one of them and nothing reaches the frame. I could flip the winding in the sprite batch instead. That would probably affect every other layer that draws sprites, though, so I will set this layer to CullNone and leave blending and depth untouched. Flat sprites gain nothing from back-face culling anyway. The scissor part of the old mode is lost with it, and I still need to check whether anything relies on it here.

A test should switch to 2D and create a fixed 2D camera. It should then move the view onto the camera and count the white pixels it adds. That count should come out close to the 32×32 icon, allowing for edges that fall between pixels.